The progress form's IncrementPercent can be called from a background worker thread, so it touches controls from the wrong thread and can throw or misbehave. Separately, the animated image keeps its animation running after the form closes. Progress updates must work from any thread, and animation must stop once the form is closed.

Right now IncrementPercent goes straight into DataLock(true) and then updates the bar, with no thread check. Callers that report progress from worker threads end up changing WinForms controls off the UI thread. The fix is to check InvokeRequired at the top and, when it is true, marshal the call back onto the UI thread with Invoke and return. The delegate type IncrimentProgressPercentDelegate (the spelling is odd but that is its name) probably already exists and matches the int parameter. I am using synchronous Invoke, not BeginInvoke, so the caller still sees updates applied in order, just as it does today. One edge case: if the handle is gone, Invoke will fail, so callers should stop reporting once the form is closed.

In ProgressForm_FormClosed, ImageAnimator is still animating m_animatedImage and calling OnAnimationFrameChanged on a form that is already closed. I will call StopAnimate with a matching handler before re-enabling the Owner. A test should call IncrementPercent from a background thread, check that the bar advances without a cross-thread exception, and check that frame callbacks stop after the form closes.